The job log control's Download, Restore and export-to-file actions need to find the window that hosts the control, so their dialogs can be owned by it. The current unqualified owner lookup is wrong for a control. Those dialogs should open parented to, and centred over, the hosting window.

The control uses a bare GetWindow(this) in three places. Two of them set Owner on the DownloadObjectsWindow and RestoreObjectsWindow it creates for jobLogDetailes.BackupId. The third passes the owner to d.ShowDialog before the chosen file name goes to ExportBackupLogToFileCommand. This class sits in the Control.Job namespace and is probably a user control, not a Window. If so, the static Window.GetWindow is not inherited, and the bare name does not bind to it. It either fails to compile or resolves to some other GetWindow. The new JobServerConnectionControl already uses the qualified Window.GetWindow(this), so I am matching that pattern rather than inventing a helper.

Window.GetWindow returns null when the control is not inside a window. A null Owner just leaves the window unowned. I still need to check what the dialog's ShowDialog does with a null owner. The `== true` check on the nullable result stays as it is. The ids passed to the window manager and the models stay unchanged. A test should pin down that, once the control is hosted in a window, both created windows have that host as their Owner, and that the export dialog is shown with that host as its owner.